The home base tests cannot move a ship around the water, so nothing checks that a ship's new place is sent to the server and kept at the next start. Nothing checks that a drop off the fleet's water is refused either. Both need coverage.

Today the player's input only reaches world objects through a press. The scene camera gets a tap, routed from SimCamera through SimTapManager to the game's ray. There is no way to drag a ship, so the placing path in the game goes untested, both the server call and the refusal of a bad spot. The harness is getting a drag PATH X Z command. It goes down on the object, moves a frame at a time toward the screen point of world X Z, and lifts. Then it prints where the object was at the start and where it ended up. That lets a HomeTests case drive the real NGUI drag events instead of setting the transform by hand.

The test runs in one PlayerRun with two starts. The first start plays the arrival and presses ship #1. It drags the ship to 30 20 and presses the map button to leave home. It expects the ship to go from 0 0 to 30 20 and expects MoveUserShip.do with res=0. The second start presses the same ship and drags it to 0 400, which is off the water. It expects the ship to begin at 30 20, which proves the place was kept across the start. It also expects the ship to stay at 30 20 and expects "The ship cannot be placed here." in the show output.